When a decode-type inspection area is rotated 90 or 270 degrees (TopToBottom or BottomToTop), the minimum width and length are swapped even for QR and DataMatrix formats. These two square 2D codes should never be swapped. Only the other code formats should get the swap.

In the decode branch, when the rotation is TopToBottom or BottomToTop, the code sets InspectionCommon.Current.isMiniWidthLengthSwap to true whenever the format is "not DataMatrix OR not QRCode". Any single value fails at least one of those two equalities, so the condition is always true. DataMatrix and QR therefore get the swap too, even though the surrounding intent is to exclude them. The cause is a plain De Morgan slip. The exclusion needs both inequalities to hold, so the fix is to join them with AND instead of OR.

I'll also update the comment so it says QR and DataMatrix are the exception. I'm not touching the rotation check or whatever else sets the flag. I should check elsewhere whether the flag gets reset to false for these formats, because a stale true from an earlier selection could still leak through. A test should cover each combination of rotation and format. QR and DataMatrix at 90 and 270 degrees should not swap. Other formats at those rotations should swap. Non-rotated cases should behave as they do now.